The grid wrapper has two problems. First, the AddCollumn overload that takes a visible flag ignores that flag, so a column asked to be hidden still shows. Second, cell painting leaks GDI resources. Every painted cell gets a brand-new Font, and the alternating-row painter drops the brushes it receives without disposing them. A grid that is redrawn often slowly uses up handles. Columns should show or hide exactly as requested, and repeated repaints should reuse one font rather than creating one per cell.

The five-argument AddCollumn (caption, field, size, sort, visible) forwards to the fuller overload but never uses _visible. The fix is to mark the column the fuller overload just appended, which is the last one in _dtg.Columns, with the requested visibility. A test should add one hidden column and one visible column and check that each DataGridView column's Visible matches what was asked.

In cell painting, the code copies the painters' _font into e.CellStyle.Font with a new Font, then disposes the brushes and _font. Because _font is disposed right afterwards, I can't hand it to the cell style directly. So every cell of every paint allocates a Font that nothing ever disposes. I'll keep one copy in a field, _fontcelula, and rebuild it only when the painter's font differs in Name, Size or Style. When it is rebuilt, the old copy is disposed. The comparison has to happen before _font.Dispose(). Comparing those three properties is enough, because those are exactly what the copy is built from. The cached font also has to be released in the Dispose path next to ClearAllGrid and UnLinkEvents, guarded for null because nothing may have been painted.

The default alternating-row painter assigns new SolidBrushes to BackColorCell and ForeColorCell on even rows. The brushes it was given are simply overwritten. The caller disposes whatever comes back, but the originals would leak, so I'll dispose them before replacing them. The cast to SolidBrush stays as it is.

A test should hook CellPainting, force several repaints, collect the fonts seen on data cells, and check that they are all the same instance. It should also keep checking the painted row colours.